The folder browser wrapper exposes Description, ShowNewFolderButton and RootFolder as readable properties, and SelectedPath as writable, even though callers only ever set the first three and only read the selected path. We want the wrapper's public surface narrowed to how it is really used: the three options become settable only, and the selected path becomes readable only. That way the API states its intent and does not invite unsupported use.

FolderBrowserDialogEx wraps an inner m_Dialog. Right now Description, ShowNewFolderButton and RootFolder each forward both Get and Set to it, and SelectedPath also forwards both ways. Callers probably only configure the first three before calling ShowDialog and only read SelectedPath afterwards. That makes the getters on the options and the setter on SelectedPath dead surface. I want to cut the public contract down to that one-way flow: WriteOnly for the three configuration properties, ReadOnly for SelectedPath. The forwarding to m_Dialog stays as it is. ShowFullPathInEditBox and NewStyle remain auto-properties, and I leave them alone.

The risk is anything else in the solution that reads one of the options or presets SelectedPath, for example to start the dialog in a last-used folder. That would stop compiling, so I still need to search every call site and either adjust it or rethink the change. ShowDialog's body also needs a look to make sure it doesn't read these properties through the wrapper. The compiler enforces the accessor rules, so there is little to unit-test. A check could set the options, run the dialog flow, and confirm SelectedPath still returns m_Dialog.SelectedPath.